When a manhole has more than one start link, every start link after the first gets the identifier "<ID>_0", so the links cannot be told apart and the split nodes do not match. Each start link from a manhole should get its own numbered identifier.

Today Get_ID_StartLink finds the manhole for idFrom and returns its ID joined to NumStarts by an underscore. It then sets NumStarts to itself minus itself, which makes it zero. The first call for a manhole with two start links returns "<ID>_2", and every later call returns "<ID>_0". An unknown idFrom comes back unchanged, and that should stay so. The goal is for the start links to take the split nodes ID_n down to ID_1, one per call. So I lower NumStarts by one on each call and no longer zero it.

Counting up would need a second counter. Counting down uses the count already stored and walks through exactly n names. One edge case: more calls than NumStarts would give _0 and then negative suffixes. Whether callers ever do that needs a look. A test should check that a manhole with NumStarts 3 yields _3, _2 and _1 across three calls, and that an unknown ID passes through unchanged.